In the unlock-new-soldier panel, the field that holds the soldier record passed in when the panel opens is called `m_soldierList`. It holds one soldier's data, not a list, and it breaks the file's `m_PascalCase` convention for fields. Give it a name that says it holds a single soldier's data, so readers stop mistaking it for a collection. Behaviour must not change.

The panel stores the `TDSoldierList` argument from `OnPanelOpen` in `m_soldierList`. It keeps the previous value when no argument is given. `LoadTDData` reads `soldierName`, `soldierPicRes` and `soldierID` from it to fill the cached name, picture resource and start-power string, and skips all of that when the field is null. The name is misleading because the type is a single table row despite its `List` suffix, and the lowercase `m_soldier` prefix doesn't match neighbours like `m_SoldierName` and `m_ShinnyBackGroundParticle`. I'll rename the field to `m_SoldierData`. I won't rename the `TDSoldierList` type, which is probably generated table code used elsewhere.

The field is private, so the rename stays inside this class. I still need to search the class for every use, including any that may sit in the parts of the file I haven't read. The field isn't marked `[SerializeField]`, so the rename doesn't affect serialized data. Both the null guard and the carry-over when args are empty must keep working exactly as before. A test should open the panel with a soldier, then reopen it with no args, and check that the displayed name, picture and power stay the same.